In the territory design view model, a row with a missing value keeps a stale violation flag from an earlier refresh. A value that converts to NaN breaks the bar chart width. The row query orders by a table definition other than the one being read. Violation flags, chart bars and row ordering should reflect the current data.

When a row's value is missing, the code sets value to 0 and leaves HasViolations alone, as the comment says. Because the view model objects are reused, a row that once had a violation keeps showing it after its value goes away. If a missing value counts as no violation, the flag should be cleared there too. In the chart pass, v.Value is non-null but Convert.ToDouble can still return NaN. Then value / maxChartValue * BarChartWidth is NaN, which is not a usable width. Treating NaN as 0 matches how a missing value is handled, so I'm doing that rather than skipping the row, which would leave an old width in place.

The query builds orderBy from _nonVersionGDb.GetDefinition(). That looks like the wrong source, because the same comment ties the ObjectID to the SubFields of the table being queried. tableDef is already in scope, so I'll use tableDef?.GetObjectIDField() and keep the null check that returns early. I still need to confirm that tableDef is the definition of the table the query runs against.

Tests should cover three things. A row that goes from a violation to a missing value ends up with HasViolations false. A NaN value gets a bar width of 0. The ordering field comes from the queried table.